Opening the guild hall (GuildStage) does not ask the server for the guild war's state, and tapping a stronghold on the guild war screen does not ask for that stronghold's plunder preparation. The war screens need this data so they can show it.

GuildWarMgr can already send two requests: Send_ExitPlunderPrepare and Send_GuildWar_ReqLeaveGuildFightQueue. Each one is a single line that builds a packet with a make_ class and hands it to Session.session.Send. The manager has no way to request the war info (10/16) or to enter a stronghold's plunder preparation (10/51). The guild hall's OnPreOpen has to call the first, and the rows of GuildWarWindow have to call the second with a stronghold id. GuildFinalMgr has the same gap for the finals match query. I will add two senders in the existing one-line style, backed by make_C0a10_GuildWar_QueryWarInfo and make_C0a33_GuildWar_PlunderPrepare, so that windows never build packets themselves.

The reply handlers live in the window, which registers them in OnPreOpen and unregisters them in OnPreClose, so the manager only sends. A test should check that each sender sends a packet with the expected ids. The 0x33 packet should carry the stronghold id it is given, and the query packet should have an empty body.